The test harness for the form designer cannot drive enough of the designer to test its design surface. The new tests need several things it lacks. They must raise a control's own events the way a user action would, and set a designed control's property the way the property grid or a drag does. They must save the layout and read it back. They must read what the script editor or a property grid shows. An exception thrown while a window handles a message also has to fail the test rather than end the run under Mono. Finally, answers left queued after a click must not leak into later steps.

Today the harness sets up the main form in HostStart and opens designers. Its Click invokes a ToolStrip item's protected OnItemClicked through reflection and pumps messages with Application.DoEvents. Answer fills the Answers queue, and a cleanup routine clears Answers and MessagesShown and pumps once more. That covers menu commands but not much else. The surface tests need to pick a name in cmbSelected and have OnDropDownClosed fire, to move a control as a drag would, and to check what the grid lists. None of these can be done from outside without reaching protected members or designer services.

For events I follow the pattern Click already uses. Raise looks up a non-public instance method by its On name, invokes it with EventArgs.Empty, then pumps messages. That covers simple events like OnDropDownClosed. For properties I go through TypeDescriptor instead of plain reflection. The designer shadows and filters properties, and the change notifications that mark the layout as changed probably come through the component change service. Setting through the descriptor is what the grid and a drag do, so those notifications should fire. SavedXml clicks optFileSave, answering the file dialog with a temp file name, and loads the result. This makes "save, then check the layout is unchanged" a single step. ScriptShown reads txtScript from the newest form. GridShown climbs from SelectedGridItem to the root and lists the PropertyDescriptor names under it. With categories the root's children may be category items whose PropertyDescriptor is Nothing, so that case needs a look; the grid probably has to be alphabetical.

Faults are the subtle part. Under Mono an exception inside a window's message handler ends the application, which brings down the whole test run with no useful report. Subscribing to Application.ThreadException in HostStart catches it instead. I store it in a shared field and do not assert inside the handler, because the handler runs inside the message loop. The cleanup routine reads the field, resets it, then calls Assert.Fail with the full text. That way the failure lands on the test that caused it, and the next test starts clean. The field is reset before failing so a fault does not carry over to the next test.

Click also clears Answers after it runs. An answer the command did not use would otherwise be consumed by a later dialog. AsksBeforeNew depends on this: it answers False to the question New asks, and when no question is asked that answer must not survive. Tests should pin this down. A rename and a remove must update cmbSelected. A Location set must both move the control and mark the layout changed. Picking a name in the list must select that control.